In ServerLogin, the loops that copy campaign and present data from the login response use the counters `i2` and `i3`. These names say nothing and make the code harder to follow. The loops should be easy to read, with exactly the same behavior as today.

Two loops run after a successful login. The first walks from zero up to, but not including, `net.resultNumCampaign`, fetches each entry with `GetCampaignData` and registers it on `ServerInterface.CampaignState`. The second clears `ServerInterface.PresentList`, then walks up to `net.resultNumPresent` and appends each entry from `GetPresentData`. Their counters, `i2` and `i3`, look numbered from some earlier sequence, which makes a reader wonder whether they are related or share state. They don't: each is declared right before its loop and used only inside it.

I'll rename them `campaignIndex` and `presentIndex`. The names are the only change. The start value, the strict less-than bound, the increment, the calls and the order all stay as they are. I'm keeping the while form rather than converting to for loops, so the change is a pure rename. Nothing else in the file or elsewhere refers to these locals. Behavior is unchanged, so the existing login tests are enough.